Several test classes each carry their own private helper for writing an asset bundle, a zip of named entries, into the scene's persistent Assetbundles folder. The copies have drifted apart. One takes only entry names, some take entry/text pairs, and one test writes to Application.persistentDataPath directly. Any change to how test bundles are laid out has to be repeated in each copy. There should be one way to put a bundle into a test scene that every test uses, with each test's bundle contents staying the same.

Right now this test class has a static Bundle(TestScene s, string name, params (string entry, string text)[] entries) helper. It builds persistent/Assetbundles under the scene's Dir, opens a zip there with fully qualified System.IO.Compression names, and writes each entry's text through a StreamWriter. The text is the content: a prefab's text is its tree of paths and component types, and a png's is any placeholder string. The city tests use it for buildingupgradeeffect and city_root, the cutscene test for outro and still prefabs, and the UI binding test for icons and fx. Other test classes hold near-identical copies. GameManagerTests has a variant that takes bare entry names and creates empty entries. Another test skips the helper and builds the path from Application.persistentDataPath itself.

The problem is the duplication. Every helper encodes the same fact, that a bundle is a zip file named after the bundle and sitting in Dir/persistent/Assetbundles. If that layout or the zip format ever changes, each copy has to be found and edited, and the one that goes through Application.persistentDataPath depends on that path matching scene.Dir/persistent.

I'm moving the helper onto TestScene as a public instance method, Bundle(string name, params (string entry, string text)[] entries). TestScene already owns Dir, and the bundle location derives from it, so the scene is the natural owner. I considered a shared static utility class that takes the scene as its first argument. That only adds a parameter and another type, while scene.Bundle(...) reads the same as scene.Run(...). I'm choosing the tuple-pair signature over the names-only one. It covers the names-only case by passing an empty string: writing nothing through the StreamWriter leaves an empty entry, which matches what zip.CreateEntry alone produced. So the GameManagerTests calls become ("city_root.prefab", "") and ("panel_login.prefab", ""). The UIBindEffectCtrl test becomes scene.Bundle("fx", ("fire.prefab", "")). TestScene needs a using for System.IO.Compression.

The edits in this file are mechanical. I delete the private static Bundle and rewrite each Bundle(scene, ...) call as scene.Bundle(...) with identical arguments. That includes the multiline city_root tree and the cutscene entries, which carry CinemaDirector.Cutscene and LuaFramework.CutsceneMessage. Removing the helper leaves a blank line before the Until helper's comment, which does no harm. Once the fully qualified zip calls are gone, the System.IO imports in these test files may no longer be needed, but other code in them probably still uses Path or Directory, so I'll check before removing any using.

No new behaviour needs pinning down. The existing tests are the check: the cutscene playback test, the UI bind test that loads sword.png and glow.prefab, the city upgrade test, and the other classes' login, city and march tests should all pass unchanged. The case that most needs to hold is the UIBindEffectCtrl test. It used to write under Application.persistentDataPath and now goes through scene.Dir, so its passing confirms both paths name the same folder.